The Android app's activities are full of noise left behind in the service callbacks and setup code. We assign locals that are never read, such as results from Facebook posting tasks and user ids pulled from intents. We call ToString() on download results that are already strings, and we copy values into one-off temporaries only to pass them straight on. This clutters every handler and triggers unused-variable warnings. I want these call sites tidied so each handler reads cleanly and the build stops warning about them. Behaviour must stay exactly the same: same requests, same deserialization, same dialogs.

In the home activity, OnCreate copies _myApplication.ProjectId into a local SENDER_ID. That local is used exactly once, as the "sender" extra on the C2DM REGISTER intent. The Facebook share continuation assigns t.Result.ToString() to a result local and never reads it. The download-completed handlers for the feed, category keywords, disclaimer and stats all do `var s = e.Result.ToString();` and then hand s to JsonConvert.DeserializeObject. The same patterns repeat in the login, comments, advertisement and settings activities.

None of this is a functional bug, but it has a cost. The unused locals raise compiler warnings that bury the warnings that matter. The ToString() calls suggest that e.Result is some non-string payload needing conversion, which misleads anyone reading the handlers. Since the deserializer is already fed a string, e.Result is probably the string from a DownloadStringCompleted event, and the call is an identity. Before dropping it in each handler, I want to confirm that every one of these handlers is wired to the string download event and not a byte-array one. Otherwise the code will no longer compile, or worse, its meaning will change.

My approach is to inline or delete and not restructure. SENDER_ID goes, and ProjectId is passed directly to PutExtra. The unused t.Result locals are deleted. In the deserialization handlers I rename the local to json, assign e.Result directly, and keep the local so the line stays readable. In the other files I make the matching edits: `string json = e.Result` replaces the res/json pair, and a terse r becomes serviceResult where it appears. In the settings screen the context and resource-id temporaries are inlined into the ArrayAdapter constructor. The per-row EventHandler that was declared null and then combined is replaced by attaching the lambda straight to province_checkbox.Click. Each closure still captures its own item and checkbox, so the existing comment stays accurate. I'm not extracting a shared helper for the repeated "check error, deserialize, branch on ServiceResultType" pattern. That would be a larger change with its own risks, and the goal here is purely to remove clutter.

There are edge cases to keep in mind. Removing `t.Result.ToString()` inside a task continuation removes a property access. On a faulted task, reading Result would throw. In these continuations the read sits after the fault or error branch, so it only runs on success and dropping it changes nothing observable. Dropping ToString() on a null string result also changes behaviour slightly: a NullReferenceException at that line becomes a null passed into the deserializer. I accept that only on the assumption, still to confirm per handler, that the error branch catches the failure cases first. The unused `(IDictionary<string, object>)t.Result` cast in the comments activity has the same kind of issue. A failing cast would have thrown there, but nothing relied on it.

Beyond these files, other activities in the project may have the same leftovers and should get the same pass so the style stays consistent.

For testing, there's little logic to pin down, so I'd lean on the build and a smoke pass. The build should produce no new errors and fewer unused-variable warnings. A smoke pass should confirm that push registration still sends the project id as sender. It should also check that the feed, categories, disclaimer and stats each still deserialize and display. Facebook sharing should still show the success alert, and toggling a province checkbox should still update only that row's IsSelected.